Error codes across the WMI bean and notification code are hard-coded as bare integers such as -1 for success, 2 for timeout, 3 and 7. Readers cannot tell what each number means, and the same code could easily be used inconsistently. Each code should be referred to by a clear, shared name.

In this file, respondToClient treats an ErrorCode of -1 as success and builds a normal response; anything else goes to the error path. The timeout catch block calls errorToClient with a literal 2. Elsewhere, the same numbers appear as initial field values, as the result of XML parsing failures (3), and in createResponse calls (7, 9), with the meaning only inferable from context. I want named constants in one shared class that both the WMIBean and WMINotifications namespaces can use, so those files need a using for WMIBean.

The values must stay exactly as they are, since clients probably read these codes from the XML. The success check must still be -1 and the timeout must still send 2. A test should confirm that a successful WMIClass produces a normal response, and that a timeout reaches the client as code 2. I also need to check that the mapping in the update code is right. Its delete path uses EC_UPDATEFAIL for exceptions and EC_DELETEFAIL for an empty result, and I should confirm those match the old 7 and 9.